On the tilted signboard, the iron backing plate ends up on the viewer's side of the parchment, so it hides the parchment face and its ink stripes. The backing should sit behind the parchment as a frame, leaving the parchment and ink visible.

The sign's boxes are all placed in the tilted frame tq. The ink strip is pushed out along tq * Vector3.back by .017, so the readable face is on the back (negative-forward) side. The iron backing, though, is offset by tq * Vector3.forward * -.03, which also puts it on the back side. With its .04 depth it spans roughly -.05 to -.01 along forward, while the .03-deep parchment spans -.015 to .015. The larger iron box therefore swallows the parchment's front face and the ink strip at -.017. The comment already says the iron should be 0.03 m behind the parchment, so the sign of the offset is simply backwards.

I'll flip the offset to +.03 along tq forward. The iron then spans about .01 to .05. That puts the iron's front face at .01, slightly inside the parchment rather than level with its rear face at .015, so the faces don't z-fight. The iron's wider border still shows around the edges as a frame. Nothing else needs to move. The ink offsets and the parchment at top stay as they are. The no-op `- tq * Vector3.up * 0` term has no effect and I'm leaving it alone. A check would be to view the sign from the ink side and confirm that the parchment and ink render in front of the iron.